The song list page's code-behind has drifted into inconsistent, confusing naming, and it carries redundant control flow. In the back-key handler and the scroll-to-active-song helper, a variable called "song" actually holds the whole song view model, and "market" holds the market view model. The Loaded handler uses odd parameter names like "sender1" and "args1", and there are trailing returns that do nothing. I want the file tidied so names say what they hold and it matches the naming used elsewhere in the app. Behaviour must not change at all.

Right now the back-key handler fetches the SongViewModel into a local named song. It compares CurrentSongSet with LibrarySongSet. If they match, it gets the MarketViewModel into market and runs the Rate mediator. Otherwise it toggles CurrentSongSet between LibrarySongSet and ActiveSongSet, sets args.Cancel, and returns. That return is the last statement the lambda reaches, so it does nothing. ScrollIntoActiveSong has the same pattern: it stores the view model only to read ActiveSong, then returns at the end of the if block. That return is also the end of the method, and the line carries stray trailing whitespace.

I'll rename the locals to songViewModel and marketViewModel. The same cleanup in the localization and message-box code uses songViewModel and buttons, so this keeps the project consistent. I'll drop both dead returns. In ScrollIntoActiveSong I'll read ActiveSong directly, the way the Loaded handler already does. I'll rename the Loaded delegate's parameters to sender and args. That is probably allowed here, because the back-key lambda declares its own args in a sibling scope, not an enclosing one. It still needs a compile check, since C# rejects reusing a name in nested scopes. I'm keeping the anonymous delegates and not converting them to lambdas or methods, to keep the cleanup narrow.

Nothing else in this file depends on these names, since they are all locals or parameters. Tests should confirm that behaviour is unchanged. Back from the library set should run the rate command and leave the page. Back from the active or top sets should switch sets and cancel navigation. Scrolling should still happen only when ActiveSong is non-null.